The light image converters for full colour and for monochrome report success even when the native conversion fails. They do this, for example, on an 8bpp indexed bitmap, and the caller gets back an unusable destination. A failed conversion should return RESULT_NG and leave the destination null, so callers can detect the failure.

Both ConvertBitmapToFullColorLight and ConvertBitmapToMonochromeLight call into the native __LightImageConverterClr. They store the return code in result and then ignore it. The monochrome path's comment even says the native code is ignored and only exceptions give NG. So when the native side rejects an input such as a palette bitmap, we still wrap aDest into a managed Bitmap through _DataWrapperIntPtrToSharp and presumably report OK. I'll check a nonzero result right after the native call and return (CVK_RESULT)_RESULT.RESULT_NG before touching aDest. That way an output handle that is probably not valid never gets wrapped. I'll also fix the comment in the monochrome method.

I have to confirm that destination is already null on that early-return path. It is an out parameter, so it must be set before any return, and the catch path probably already handles this; I'll check the assignment near the method start. The test should feed an 8bpp indexed bitmap to both methods. It should assert that each returns RESULT_NG and that both outputs are null.